After importing the module, none of the PolicyApi read and update commands exist. Invoke-ReadDomainForInfra, Invoke-ReadGlobalConfig, Invoke-UpdateInfra, Invoke-UpdateServiceForTenant and the rest of this group fail with "not recognized", and Get-Command does not list them. The classes and their parameters are written, but PowerShell never registers them as commands, so users cannot call these operations at all. Each class should be exposed as a command named Invoke- followed by the operation name. Parameters, pipeline binding and output types should stay exactly as they are. The same gap affects the sibling API groups, which need the same fix.

Each class in this file, from InvokeReadDomainForInfra to InvokeUpdateServiceForTenant, derives from OpenApi.Cmdlets.OpenApiInvokeCmdlet with the PolicyApi binding and IServerConnection. Each has an OutputType attribute and a CreateApiProxy override, and most have Parameter-decorated properties (for example a pipeline-bound id). So they are complete cmdlet implementations. What none of them carries is a Cmdlet attribute giving a verb and noun. When PowerShell loads a binary module, it registers only types that carry that attribute. Everything else in the assembly is ignored, which explains why the commands never appear.

I could try putting the attribute on the shared base class instead. That would not work. The attribute carries one fixed verb and noun, so it cannot give each derived class its own name, and I doubt the loader would honour an inherited one anyway. A module manifest cannot help either: CmdletsToExport only filters commands that were already discovered and cannot create them. The fix has to be one attribute on each concrete class.

For naming, I will use the verb Invoke and the class name without its Invoke prefix as the noun, so InvokeReadGlobalConfig becomes Invoke-ReadGlobalConfig. This matches the class names and the pattern the other API groups are getting, such as Invoke-GetTunnels and Invoke-PatchTunnel. Invoke is an approved verb, so import should not warn. A more idiomatic form like Get-Domain is tempting. I will not use it, because it would break the one-to-one mapping between command, class and API operation that readers and any generated help probably rely on. I will write the attribute fully qualified as System.Management.Automation.Cmdlet, as the sibling files do. That also avoids any doubt about resolving the short name next to the OpenApi.Cmdlets namespace.

Names must be unique across the whole module. A clash would cause a load error or shadow one command with another. In this file the nouns are distinct: UpdateInfra here and GlobalInfraUpdateInfra in another file do not collide. Nouns like ReadServiceEntry or UpdateGlobalConfig could also exist in other API groups, though. I still need to check every group before I trust the scheme. Nothing else about behaviour changes. The parameter sets, mandatory flags, pipeline-bound ids and nullable switches stay as they are, and so do the output types and the one-call-per-connection pattern.

Other files change with this one, since every generated command class across the Heatmap, Connectivity, GuestIntrospection and L7AccessProfile groups has the same gap. I also need to look at the module manifest. If it lists CmdletsToExport explicitly, it must include the new names or they will stay hidden. Any help files or documentation keyed by command name probably need the same names too.

One test should import the module and assert that Get-Command resolves each expected name, for example Invoke-ReadDomainForInfra, to the matching implementing type. That test should also check that the reported OutputType is unchanged. A second, reflection-based test would guard against regressions. It would enumerate every non-abstract subclass of OpenApiInvokeCmdlet and assert three things: each has a Cmdlet attribute, the verb is Invoke, and the noun equals the class name without its prefix. It would also assert that no two classes share a name. Finally, a quick pipeline binding check on one command would confirm that piping ids still produces one call per id.